Every place that uploads a file to OSS has to fill in the request context fields by hand: host, endpoint, bucket, business code, user id, POS number, login token and POS token. The new memory-dump upload needs the same thing. I want one call that yields a context already filled from the current login session. Only the bucket and business code should vary per call, so callers stop repeating the wiring and cannot miss a field.

OssRequestContext is a plain DTO with properties such as OssHost, Endpoint, Bucket, Code, UserId, PosNo, Authorization and PosToken. Nothing in it knows how to populate itself. The new MemoryDumpMonitor uploads a zipped dump with a bucket and business code "OSS000012". Writing every property out there would copy the assignment block yet again. I am putting a fluent Build(bucket, code) on the context itself, not a separate helper. It sets the fields from Global.UserInfo, ApplicationConfig.CoreAddress, OemParameters.Endpoint and PosInfo.PosToken and returns this, so a caller can write new OssRequestContext().Build(...) in one expression.

This is the DTO namespace, so I use fully qualified global:: names for the Cashier.Common types rather than adding usings. That keeps lookups unambiguous. UserInfo may be null before login, and user_info inside it may also be null. I use null-conditional access so Build still returns a context with empty user fields and does not throw. The dump monitor logs any exception anyway. A test should check that with no logged-in user, Build leaves UserId, PosNo and Authorization null and still sets Bucket and Code. Other upload callers could probably move to Build later, but that needs a look.